Formulas that contain integer or floating-point constants, or attribute tokens such as those Excel writes for optimised SUM and IF, are walked incorrectly when their cell references are copied or shifted. Later references end up corrupted or skipped. Such formulas should keep correct references.

The token walkers over the RPN byte array advance `i` per token kind. For example, 0x21/0x41/0x61 skip 2 bytes and 0x22/0x42/0x62 skip 3, which are probably payload sizes with the opcode byte counted elsewhere in the loop. Opcodes 0x19 (attribute), 0x1E (integer) and 0x1F (number) have no case, so the walker misreads their payload bytes as opcodes. The reference bytes it rewrites, such as `RPN[i + 7] = (byte)Ref[3]`, then land in the wrong place or are missed. The fix is to give each opcode its payload size: 2 for 0x1E, in line with tFunc; 3 for 0x19, in line with tFuncVar; 8 for 0x1F, the double. The same 0x19 handling goes into the second walker, the one that calls `ShiftRelative`.

One edge case is an attribute token of the choose kind, which carries a jump table after its fixed 3 bytes. A flat skip of 3 would fall short there, so that variant still needs a look. It is also worth checking whether the second walker already handles 0x1E and 0x1F. Tests should cover a formula that mixes a numeric constant, an integer constant or an attribute-optimised SUM with a following cell reference, and confirm that the reference is adjusted correctly after a copy or shift.